When a progress item gathers its remaining details, the ones with costs and the ones with progress end up in each other's collections. Because of this, the checks that follow, such as the one on items that cannot record costs, act on the wrong set. Each detail should land in the collection matching what it carries.

PopulateDetails is called from this item and recursively for each child in ChildProgressItems. In both calls, detailsWithCostsByProgressItem is passed second and detailsWithProgressByProgressItem third. The call sites agree with each other, so the swap never cancels out. Judging from the fix, the method's parameters are declared progress first, then costs. That means the costs dictionary is filled with progress details and the reverse. The check on CanRecordCosts == false with detailsWithCostsByProgressItem.Count > 0 then fires on progress rather than costs. I still need to confirm the parameter order against the method's signature.

I'll swap the arguments at both call sites rather than reordering the signature. That keeps the method's declaration, and any other callers, untouched. Both sites have to change together, or the recursion would flip the buckets at each level. A test should build a parent that cannot record costs, with a child holding only progress details. It should check that the cost-handling branch does not trigger, and that the details land in the correct dictionaries at nested depths. Details in detailsInCopy should stay excluded.